DataBuffer3D's triple buffer sometimes hands the consumer a slot the producer is still writing, or loses a frame, when publish and read run at the same time. The handoff of the ready slot must be atomic so each slot has exactly one owner at any moment.

Today the producer publishes by copying _readySlot into a local, writing _writeSlot into _readySlot, and then taking the old value as its new _writeSlot. The consumer does the same three-step shuffle between _readySlot and _readSlot. Each side does a separate read and then a separate write of _readySlot, so the two can interleave. For example, the consumer may read _readySlot, then the producer swaps, then the consumer writes its old read slot back into _readySlot. The producer's freshly published slot is lost, and two parties can end up holding the same index. That is how torn or stale frames appear.

Both swaps only need _readySlot to change hands atomically. Interlocked.Exchange does that: it stores the caller's own slot and returns the previous value in a single step, which becomes the caller's new slot. I'm not adding a lock, because the hot path should stay lock-free. _writeSlot and _readSlot each belong to only one thread, so plain assignments are fine for them. The ready flag is still set after the swap. I should probably check how the consumer reads and clears that flag and how _lengths is published. A stress test should run one producer and one consumer for a long time and assert that the three slot indices always stay distinct and that no frame is ever read while it is being written.